The design definitions for the asset view's Tapped and DoubleTapped event triggers are registered under the Collection part kind. Related asset definitions are being moved onto a smaller, consistent set of part kinds: Container for composite views, Visual for the timer trigger, and Display for experience-style toggles. These two triggers need to follow the same convention. Until they do, they may be categorized or resolved differently from their sibling triggers. This view's file also carries several unused namespace imports, and those should be cleaned up.

Right now, DeclareCustomEventTrigger calls the base implementation and then appends two DesignTappedEventTriggerDefinition entries, one for "Tapped" and one for "DoubleTapped". Each one looks up its wrapper event infos with GetWrapperEventInfos(PartEnumType.Collection, ...) and also passes PartEnumType.Collection as its part type. Both carry the X, Y, Latitude and Longitude parameter names. Other extensions are moving to Container in the same change. The Helix and Flip Chart ReachedIndex triggers go from Collection to Container, and the ChangeStroke action goes from DrawingBoard to Container. So this view is the one left on the old kind.

I'll switch both the lookup argument and the declared part type to PartEnumType.Container, and I'll change them together. If the lookup and the trigger's declared type disagreed, event infos could resolve under one kind while the definition is filed under another. I'll keep the event names and the parameter list exactly as they are. The wrapper event infos for "Tapped" and "DoubleTapped" probably need to be registered or resolvable under Container, and that still needs a look in the wrapper registration code. Any code that reads Collection-typed triggers from these views should be checked as well.

While I'm in the file, I'll drop the usings that no longer resolve to anything used: DotNet.Common, Extensibility.PartDefinitions, ViewModel.Collections.Maps and ViewsManagement.Model.Definitions. A test should assert two things. First, the returned list contains both tapped definitions typed as Container with the four parameter names. Second, their event infos are found rather than coming back empty.